When a user selects a Vista CPD Blade Design cell in the project schematic and picks "Create New/Volute", the newly created downstream volute system has to be connected to the selected pump design, so that the design feeds the new volute's mesh. Today nothing checks this wiring, and a mistake here would only show up through a broken workflow. A regression test should protect it.

The test class builds a HostApplication and loads only the TSBase and Gui addins. The "Create New/Volute" action builds a volute system whose mesh container, with type "Melmedex.AnalysisSystems.Addin:MeshData", probably comes from the AnalysisSystems addin. Without that addin loaded, the test host probably cannot create the mesh at all. So I add a LoadAddins call in setup for the assembly of Melmedex.AnalysisSystems.Addin, next to the existing two. I keep those two as they are rather than loading some narrower piece, because the other tests run under the same setup.

The new test uses the existing helpers. Cell gets the VistaCPD "Blade Design" cell, Invoke runs UpdateVistaToolsBladeDesign on it, and Choose picks "Create New/Volute" and should return "CPDtoNewVolute". Then I look up the single MeshData container in the project. Single also checks that exactly one was made. I cast GetSourcesForContainer's result to SourceContainerDictionary and check that the CPD cell appears among its flattened values. I check for membership instead of exact equality, since the mesh may have other sources as well.